When the background worker reads the current state and pushes it back into the toggle item on the UI thread, the programmatic Checked assignment raises CheckedChanged. The handler then sends a Startup or Shutdown request that only echoes the state just read. A status refresh should update the checkbox and its tooltip without issuing new requests.

Today the worker thread reads the state, then calls GUIStack.RootGUI.Invoke and assigns Checked = check inside the delegate. That assignment raises CheckedChanged. ShieldEvent has already been set back to false by then, so the handler treats it as a user action and sends a Startup or Shutdown request. The same thing happens in the second Invoke block further down, which runs after the Request() call. The combo box's SelectedIndexChanged handler also clears the flag right after starting the worker thread. Because of that, the flag does not cover the thread's later Invoke either.

I could try to extend the existing flag window to cover the thread's whole lifetime. That would also swallow genuine user clicks made while the worker runs. I'd rather set ShieldEvent = true immediately before the Checked assignment and false immediately after, inside each UI-thread delegate. Both writes then happen on the UI thread, and the guarded window is only the synchronous event raise. The existing comments describe the old behaviour, so I need to rewrite them, including the XML summary on TSIComboBox_SelectedIndexChanged. One edge case is an exception in the CheckedChanged path, which would leave the flag stuck true. That is probably worth a try/finally later. A test should pin down that a state refresh sends no request, while a later user toggle still does.